The add-on's main class is cluttered with old change-tracking markers such as dot135, buk136, dot177_EasyPos2010, dot112_S, dot043_s and bud013_a. They appear in region names, on #endregion lines and as trailing or standalone comments. Nobody can tell what they refer to, and they make the code harder to read and navigate. I want them removed so that regions carry plain descriptive names and code lines keep only comments that explain something. Behaviour must not change at all. This is a readability cleanup only, and the compiled output should be identical.

The class groups its members into regions, but the region labels are tags rather than descriptions. "dot135 private" wraps public property getters such as CALLAZA_p_Bussiness. "buk135 protected" appears twice, once around the menu loader overrides and once around CALLAZA_m_AssignSboFormEvent. "buk136 private" and "buk137 private" wrap the private helpers. "bud013_a" wraps only the CALLAZA_m_WriteAccesToMenu override. The matching #endregion lines repeat the tags as comments. Inside method bodies there are paired start and end markers like //dot112_S and //dot112_E, //dot043_s and //dot043_e, //dot120_s and //dot120_E, //dot144_s and //dot144_e, and //dot091. There are also trailing ones on statements, such as "case "19": //dot041", "if (!bOK) //@dot017 end", "if (CALLAZA_p_Menu != null) //dot011" and the two "callaza_loc_bSetProdDB = true;" lines tagged //dot112_E and //dot112.

None of these markers explains anything. A reader sees "dot135 private" over a block of public properties and is misled. The paired markers around the CUFD query block and the k/m unit parsing for SD card capacity look like structure but carry no meaning. The descriptive comments nearby, such as the note on the DEBUG path, the eKasa inversion for the cutter setting and the date-mismatch handling, are what actually help. I want only those to remain.

I'll rename the regions to what they contain. The property block becomes "Properties" and the EasyPos2010 block becomes "EasyPos2010". The access-groups become "protected" and "private", and the last region is named after its single method, CALLAZA_m_WriteAccesToMenu. The name "protected" will then appear twice and "private" twice. C# allows duplicate region names, so I'll accept that rather than merge or move members. Moving code between regions would make the change much harder to review and could invite accidental reordering. I'll leave every #endregion bare, because a trailing label there only duplicates the opener and drifts out of date.

For the inline markers I'll delete the standalone tag lines and strip the tag from the end of code lines, leaving the statements untouched. The Slovak comment about TSL and TSR not entering m_GetInitInfo keeps its explanatory text and loses only the trailing "dot177_EasyPos2010_ockuj". I'm deliberately not touching "#region hod" or "#endregion //x". Those labels are unclear too, but they aren't in the tag pattern I'm targeting, and I'd rather not guess their intent in a pure cleanup.

Some edits need care. The //dot112_E line sits inside an else block with odd indentation, and //dot112 trails a closing brace. When I remove these, the braces must stay balanced and in place. The region directives must still pair correctly after renaming, especially around the nested or adjacent regions near CALLAZA_m_LoaderCallazaForms, which sits outside any of the renamed regions. I'll also make sure no marker was doing double duty as a search anchor for tooling. That still needs a look across the project, though it's unlikely.

There's no behaviour to test, since only comments and preprocessor region labels change. The check is that the project builds cleanly with no new warnings. Ideally the compiled assembly is equivalent, apart from debug line info shifting where whole comment lines disappear. A quick run through add-on startup is a sensible sanity check: menu loading, the version-table probe, fiscal module initialisation and the production-database comparison.